Nothing checks that a row height set for a sheet other than the first is stored on that sheet. If a later change leaked it onto the first or active sheet, tests would still pass. We want a test that proves each sheet keeps its own row heights.

`SetRowHeightAsync` probably takes the height, a row position and a sheet index. Each entry in `Spreadsheets` has its own `ResizedRowHeights` dictionary. The existing grid tests seem to cover resizing on the first sheet only. That leaves a gap: if the method ignores the sheet index, or reads the active sheet instead, nothing fails. I am only adding a test, not changing production code, so the test has to state exactly the behaviour I expect from the current implementation. That behaviour still needs a look before I fix the expected key.

The test opens the spreadsheet and calls `SetRowHeightAsync(40, 2, 1)` inside `InvokeAsync`, because the call touches component state. It then checks that sheet 1 records 40 under key 3. The row argument is 2 and the stored key is 3, which probably means rows are stored one-based. The test also checks that sheet 0 has no entry under key 3. Together these rule out writing to the wrong sheet and writing to both sheets.